The imports form refers to schedule kinds by enum names that differ from the ones used in the exports and master‑data forms and in the new schedule dialog. Each screen has its own spelling for "regular" versus "planned" runs and for the daily, weekly, monthly and one‑time kinds. With one shared schedule type behind them, the imports form no longer matches it. Imports should save and reload a source's schedule using the same vocabulary as every other screen, with unchanged behaviour. A schedule set up in one place must then mean the same everywhere.

When a source is saved, the imports form copies the schedule fields into `xSrce.Source_ExecProperties`. If `crExecRegul` is checked, it sets the execution type to a "regular" member, stores `FreqScan` and maps the `cInterval` text to an `Interval_Type`. Otherwise it sets a "planned" member, stores `PlanifTime` and maps the trimmed `cPlanifName` text to a `Planif_Type`, together with the matching day or date. When a source is loaded, the form reverses this with `Select Case` on the stored values. The execution and schedule kinds it uses are `Exec_Type.Regul`, `Exec_Type.Planification`, `Planif_Type.Mois`, `Semaine`, `UneFoisParPeriode` and `Quotidien`. The interval members (`heures`, `minutes`, `secondes`) already follow the French lower‑case style.

Those names are out of step with the rest of the project. The exports form has its own set (`Exec_Regul`, `Planif_Monthly`, `Int_Hours`, and so on), and master data has another (`ExecRegulier`, `Hour`). All of them are being brought into line with one `ExecutionProperties` type, whose members are `Exec_Type.Regulier` and `Planifié` and `Planif_Type.Chaque_jour`, `Chaque_semaine`, `Chaque_mois` and `Une_fois`, which the new schedule dialog already uses. Until imports uses those same names, it will not build against the shared type. Each form would also keep describing the same concept differently.

I could add the old spellings back to the enum as aliases with the same numeric values, so that imports keeps compiling untouched. I don't want that. Several names for one value make every `Select Case` harder to read, and the list of kinds would stop being a single clear vocabulary. Renaming the references in this form, as the other forms are doing, is the direct fix. It changes nothing else.

The behaviour must stay exactly as it is. The schedule name is still trimmed before matching, and the interval text is still matched as typed. An unmatched interval still leaves `ExecIntervalType` at its starting value. A daily schedule still stores no day, and a one‑time schedule still stores `cPlanifUneFois_Date.Text`. On load, the ordering comments still matter. `cPlanifName` has to be set before `cPlanifLe` or the date picker, because its change handler rebuilds the day list or resets the date. Only the enum identifiers change. One detail is that `Planifié` carries an accent. VB accepts it as an identifier, but the file has to be saved in an encoding that keeps the character, or the member will not resolve.

There is one point to check beyond this form. If schedules are persisted by enum name rather than by number (XML serialization usually writes names), source definitions saved with the old names would probably fail to load. Renaming the members changes what gets written, so the serialization of `ExecutionProperties` and any existing saved files probably need a look. Any other code that still uses the old member names, such as a scheduler or runner, will also have to move to the new names, or the build will keep failing.

A test should round‑trip each mode through the imports form: save, then load, and confirm the controls come back the same. That covers regular runs with each of the three intervals, and planned runs of each of the four kinds. It should check that a weekly or monthly day survives loading rather than being reset to the handler's default. It should also check that a one‑time date comes back in the `dd/MM/yyyy` form. Finally, a schedule saved from imports should display identically in the new schedule dialog.